The intent extra keys that activities use to pass data to each other are named inconsistently. Some are HasVAParam and VAParam, others PARM_POSITION or PARAMETER_VERTEX in a shared IntentCommon class, and others PARAM_SECTION_TEMPLATE_TYPERL. These names are hard to follow, and some describe their purpose badly. I want every activity's extras to follow one naming convention, defined on the activity that receives them, so callers and receivers read and write the same key without guessing.

Right now the TPS screen starts TPSManualMeasure by putting six extras under HasVAParam, HasHAParam, HasSDParam, HAParam, VAParam and SDParam. On return it reads VAParam, and it reads SDParam only when the result carries a true HasSDParam; otherwise newSD stays without a value. Other screens use different styles. The road template code uses PARM_POSITION and PARM_TEMPLATE. The vertex editor is keyed through IntentCommon. The section template picker uses PARAM_SECTION_TEMPLATE_TYPERL, a flag that seems to mean add/edit rather than right/left.

I am renaming the constants on TPSManualMeasure to a PARAM_ prefix: PARAM_ASK_VA, PARAM_ASK_HA and PARAM_ASK_SD for the flags, and PARAM_HA, PARAM_VA and PARAM_SD for the values. I am doing the same across the other activities, rather than collecting everything into IntentCommon, because keeping each key on its receiver keeps each contract in one place. The result-reading branch has to switch to PARAM_ASK_SD too. That flag is probably echoed back by TPSManualMeasure, and that still needs a look inside the activity so the round trip stays intact. Only the names change. The values passed and the checks that use them stay the same.

TPSManualMeasure itself must define and use the new names, or this won't compile. TemplateActivity, VertexActivity and SectionTemplatesActivity change alongside it, and the vertex add and edit flows get separate request codes. A test should launch the manual measure screen with SD asked, confirm that a returned SD is marked as a value, and confirm that when SD is not asked it stays unset.